The numeric spinner can step past its limits. With Max 10 and Step 3, pressing up at Value 9 gives 12, and stepping down can go below Min by part of a step in the same way. The spin buttons should never leave the Value outside the allowed range. A step that would cross a bound should stop exactly at Min or Max.

Today increment returns early if Value is already at or above Max. Otherwise it adds Step without any check against Max. So the guard prevents stepping once you are at the limit, but a single step from just below it lands beyond it. decrement has the same issue against Min. The fix is to clamp the result itself: Math.Min(Value + Step, Max) going up and Math.Max(Value - Step, Min) going down. I keep the early-return guard because it still matters. At the bound it stops the text rewrite, the caret juggling and the SelectAll from running for nothing.

I also rewrite the comments on increment, decrement and the inline note so they describe the clamped behaviour and stop describing the overshoot. The caret restore and text update stay as they are. Tests should cover three things. Max 10, Step 3 and Value 9 must step up to 10, then a further step up must leave it at 10. The mirror case against Min must stop at Min. A step that lands well inside the range must still move by exactly Step.